The screenshot editor and the recording editor each draw their own small 16×16 icons for the drawing tools: rectangle, ellipse, arrow, text "A", zigzag line and highlighter. The two copies are nearly identical but kept separately, so any tweak to an icon has to be made twice, and the two toolbars could drift apart. The icon drawing should live in one place and be shared by both toolbars, with identical results in each, tinted with that toolbar's currently selected color.

Right now DrawToolsScreenshot has a private instance method, MakeToolImage(style), that builds a 16×16 bitmap with antialiasing and draws the glyph for the given DrawStyle using the field _selectedColor. DrawToolsRecord has its own private MakeToolImage with the same shapes and coordinates, also reading its own _selectedColor. The only real difference is that the record version wraps its StringFormat in a Using block, while the screenshot version creates it with New and sets properties. The duplication exists only because each copy depends on instance state for the color.

The simplest way to merge them is to pass the color in. I'll make the screenshot version Friend Shared, taking (style As DrawStyle, color As Color), and replace every use of _selectedColor inside it with that parameter: the main pen, the text brush, and the alpha-blended highlighter pen built from Var.highLightColorAlpha. Inside the method, `color` and the `Color` type differ only by case, which VB doesn't distinguish. Color.FromArgb still needs to resolve to the type. That needs a check, and renaming the parameter would remove the doubt. Callers keep owning the bitmaps; the refresh loops still dispose the old image.

Elsewhere, the screenshot refresh loop now passes _selectedColor, DrawToolsRecord calls DrawToolsScreenshot.MakeToolImage with its own color, and its copy goes away along with the now-unused Drawing2D import. A test should render each DrawStyle through the shared method with a couple of colors and check that the bitmap is 16×16 and that drawn pixels carry the passed color. For the highlight, the pixels should carry the passed color at the highlight alpha.